Only the boot scene, the nav-mesh prefab and the city scene are registered today. The scenes, prefabs and pools for loading, data, map, points, battle, weapons, city content and visuals still need registering so the game can actually run those areas.

Right now the static setup in Scenes registers just three things: Game_01_test_start, the LoadNavMesh resource and Game_03_City. Everything else the game asks for at runtime has nothing behind it. That includes the pools PoolManager now expects through AddPool and the prefabs TerrainManager loads from its map folders. Putting every registration into this one method would make it huge and tangled. Since Scenes is already a partial class, I want each area to register its own scenes, prefabs and pools in a separate file. This method then just calls one hook per area.

I'm declaring these hooks as partial void methods, not ordinary static methods. That way an area whose file isn't written yet compiles away to nothing instead of breaking the build. The calls need to come after the existing three registrations. I should probably check whether any area depends on another being registered first, because the call order fixes the setup sequence. A test should confirm that the pools each area adds exist before PoolManager.Spawn is called, since Spawn indexes its dictionaries directly.